The private helper that draws a triangle for every visible sample of each series is named `RenderBitmaps`, yet it draws triangles onto the graphics surface and has nothing to do with bitmaps. Anyone reading the render path is misled. It should carry a name that says what it does, with no change in behavior.

The render path calls `RenderBitmaps(dims, gfx, MinRenderIndex, MaxRenderIndex, brush, penLD, penHD)`. Its own comment says it draws a triangle for every visible sample of each series, clipped to the data area. The comment at the call site also talks about placing triangles by value. So the name is simply wrong, and probably a leftover. I'll rename it to `RenderTriangles` and keep the signature, parameters and body exactly as they are. Since it is private, the only caller I expect is the one in the render method, but I still need a quick search of this class for any other reference before I finish.

This goes alongside other small readability cleanups elsewhere: an inequality in place of a negated equality, a boolean returned directly, and redundant `return` statements at the end of setters dropped. None of these should change behavior. No new test is needed. The existing rendering tests for this plottable should pass unchanged and produce the same output, which confirms the rename is purely cosmetic.